The previous/next arrows on the task details page act on the wrong task. After paging to another task, or opening details with a different Id, the page keeps using a stale position in the task list. Opening details with no task list at all fails outright. The arrows should always reflect the task currently shown. With no list, both arrows should be grey rather than causing a failure.

GetTaskIndex returns _taskIndex whenever it is non-negative and ignores the id it is given. Once the index is cached, both SwitchAnotherTask and the TaskDetails setter get that old position back for any id, so paging and arrow colours go wrong. The setter also reads Tasks.Count directly, which throws when Tasks is null. GetTaskIndex already returns -1 for that case, but the Next comparison still touches Tasks.

I want to keep the cache, not drop it. I will trust it only when it is in range and Tasks[_taskIndex].Id equals the requested id. Otherwise the existing linear search runs. That avoids manually invalidating the cache in every place that changes Id or Tasks. For the setter, I will treat a null Tasks as a count of zero. The Next condition is then taskIndex < -1, which is false, so Next is grey. Prev is grey too, because taskIndex is -1.

The comments in SwitchAnotherTask and the setter need updating to match. The test that built the view model with an empty list should now leave Tasks unset, load details, and assert NextArrowColor is #BCBCBC. That pins down the null path. A paging test across differing Ids would also be worth having.